GCC and Clang report some problems, such as a missing header, as "fatal error" (for example "a.c:1:10: fatal error: b.h: No such file or directory"). The code editor's error parser misses these lines, so the most blocking compiler failure never reaches the user. They should appear as errors with their line and column.

Both patterns, ErrorPattern and SimpleErrorPattern, expect the severity word (error, warning or note) right after the position and optional whitespace. In a line like "a.c:1:10: fatal error: ..." the word after "1:10:" is "fatal". No other digit-colon pair in that line leads straight into a severity word, so neither pattern matches. The line is probably dropped without any diagnostic.

I will let both patterns accept an optional "fatal" followed by whitespace before the severity. I will use a non-capturing group for it. That keeps the capture groups for line, column, severity and message at their current positions, so the code that reads the groups and maps severities should need no change. A fatal error then becomes an ordinary Error, which seems right because the user does not need a separate fatal level. The test should add a fatal line to the mixed GCC output. It should assert (1, 10, Error) and check that the other entries are unchanged.